Three things in the WireGuard installation manager give wrong answers today. The "is the WireGuard GUI running?" check returns true whenever any wireguard.exe exists, but the background manager service uses the same executable name. The installer signature check reads who signed the file but never confirms that the signature still matches the file's content. A clean installer exit code of 0, 1638 or 5100 is reported as "restart required" instead of "installed." I want the GUI check to ignore the service, the signature check to confirm the signature covers the content, and successful installs reported as installed.

`WireGuardGuiEnEjecucion` currently counts every process named "wireguard" and returns true if there is at least one. The tunnel manager service also runs as wireguard.exe, so on any machine with WireGuard set up as a service this reports the GUI as open even when no user has launched it. The service runs in session 0, and a GUI started by a user runs in that user's interactive session. So I'll keep the lookup by name and require at least one match whose `SessionId` is not 0. Checking for a main window handle or a window title would be more fragile: a minimized or tray-only GUI may have no main window. The existing try/catch already covers a process that exits or denies access while its session is read.

The signature check takes the certificate from `X509Certificate.CreateFromSignedFile`. It then requires an unexpired certificate, a subject containing "WireGuard" and a chain that builds. None of that confirms the embedded signature still matches the bytes of the file. `CreateFromSignedFile` only pulls the signer out of the signature block. I'll call WinVerifyTrust first, with the generic Authenticode verify action, and let the certificate conditions refine the result only after that passes.

For WinVerifyTrust I'll P/Invoke it with hand-declared WINTRUST_FILE_INFO and WINTRUST_DATA structures. The file-info block is marshalled into unmanaged memory because WINTRUST_DATA holds a pointer to it. I set UI to none so nothing pops up during an install flow, and the union choice to "file." The other fields stay zero, so no revocation check runs: an offline machine should not fail here, and the existing chain build already covers chain trust. The state action also stays zero, so there is no state handle to close afterwards. The finally block frees the structure buffer and the path string from `StringToHGlobalUni`. Only a return of 0 counts as valid. Any non-zero HRESULT, including an unsigned file, returns false before the certificate code runs. The existing catch still covers any exception. The comment on the remaining checks has to say "three more conditions."

`InterpretarCodigoInstalador` first sends restart codes through `CodigoRequiereReinicio`, which its comment lists as 1641, 10 and 3010. It then treats 0, 1638, 3010 and 5100 as success, but maps success to `ReinicioRequerido`, so `Instalado` can never come out. The comment even says so, and that looks like a copy slip, not a deliberate choice. I'll map the success branch to `Instalado` and rewrite the comment to match. 3010 stays in the success set, but the earlier restart check catches it first, so it still reports a restart.

Because `Instalado` can now be produced, I need to look at every caller of `EjecutarInstalador` and the surrounding install flow. Any code that only handles `ReinicioRequerido` and `Fallido` may fall through, or may prompt for a restart that was never needed. If the GUI check feeds decisions such as closing the GUI before an upgrade, those paths will now skip the service process. That is intended, but it's worth a look.

Tests should pin the exit-code table: 0, 1638 and 5100 give `Instalado`; 1641, 10 and 3010 give `ReinicioRequerido`; any other code, such as 1603, gives `Fallido`. For the signature check, a properly signed WireGuard installer should pass. An unsigned file and a signed file with a byte changed after signing should both fail. A change outside the signature block is the case the certificate-only checks would have let through. The GUI check is hard to unit test, but with only the service running it should return false.